The Junior NISA switch screen does nothing on its own. Opening it does not load the account's NISA state, the button does not say which account type the user would switch to, and neither button has a command attached. Users need to see their current type, switch between the general account and the Junior NISA account, and leave the screen without breaking a switch that is still running.

Right now SetJrNISAVM declares fields such as _changeBtnVM, _closeCmd and _curAccSub, but nothing ever fills them. The view model has no constructor that builds the change button or the close command, and it has no OnActivate override, so activating it never requests the account information. The fix is to wire these up in the constructor. A label Subject follows _curAccSub, so the button text always names the other account type. The change button runs a delayed async that posts SetAccountType. The close command's can-execute predicate blocks it while a switch is in progress. OnActivate calls getCurType and then starts an async request for GetAccountInfo. AccountMaster.IsJrNISAAccount in that reply tells which type is current. I'm keeping the async bodies, the label function and the close handler in helper classes under Trading.Orders.SetJrNisaSupport, which still have to be written, and reusing OPTBtnVM and VmUtil.toCmd instead of building commands by hand.

The test has to pin the round trip. After activation the label should read "ジュニアNISA口座に切り替え". Executing the command, the label should turn into "総合口座に切り替え" once the switch's wait is over, which the test waits out by polling. A fresh view model that is activated afterwards should read the new type back from the server and show the same label.